The inspection program's roll map cannot properly work with the roll that is currently running. It is handed the defect file that roll is still writing, and it should be able to read a defect from it, show its image, and pass it on to be taught, all while recording continues. Separately, teaching a defect puts its pixels into the reference, but the inspection keeps flagging the same spot, because the min/max templates it checks against are not rebuilt. A taught defect should count as good from then on. Both behaviours need tests.

Today the roll map processing class keeps whatever defect file it is given in `m_DefectFile` and reads from it on its own worker thread. For a finished roll that is fine. For the running roll, though, the file it gets is the recorder's file in `fmWrite` mode. Reading through the writer from another thread probably clashes with the recorder's own position and state. `DefectTeaching.Teach` copies the defect's live pixels into `GD.Memory.mReference` and then unlocks the reference, and that is all it does. The inspection's min/max templates are built from that reference, so they stay stale and the taught defect keeps showing up.

For the live roll, I want the processing class to open its own shared reader when the file it receives is in `fmWrite` mode, using the `nqDefectFile` constructor that takes an existing file. That leaves the writer alone. A file in any other mode is used as it is. When the worker has been joined, I dispose the reader if its mode is `fmShared`. One caveat needs a look: this check would also dispose a shared file that a caller passed in directly. I should confirm no caller does that, or else track whether the reader is mine.

For the templates, I would rather not rebuild them inside `DefectTeaching`, since the main window owns them. I will call `GD.SystemProvider.RaiseInvalidateMinMaxImagesEvent()` after the reference is unlocked and let the main window make them anew. The doc comment on `DefectTeaching` should say this as well.

In the test class, the constructor currently uses a local `DefectFileService` that nobody else can reach. I will keep it in a field, `m_Service`, so a test can open a second, live file. The live test writes `rollmap.tdf` into a "live" subfolder and records into it. It builds a `RewinderImageBuffer` of 64 by 32 and constructs the processing class with `m_Service.DefectFile` while that file is still open for writing. It hooks `OnTeach` and calls `Teach` for a `SelectedDefect` built on `LaneError(0, -1, 10, 1, 0)`. Only after the processing is disposed does it close the service. The test then asserts that `SequentialTasks.ConcurrentTasks` holds a `ShowDefectImageTask` and that the taught entry's `CurrentRepeatNumber` is 10. I also need to check that opening the write file creates the "live" folder.

The second test subscribes a counter to `InvalidateMinMaxImagesEvent` and swaps in an `ExclusiveNativeBuffer` of 64 by 32 as `mReference`. It opens the recorded file with `nqDefectFile` and reads entry 1, then calls `DefectTeaching.Teach` with a null second argument and asserts that the event fired exactly once. Because `GD` is global state, a `finally` block must unsubscribe the handler and restore the previous reference so other tests are not affected. That test needs a `using Native;` for `ExclusiveNativeBuffer`.